The play-through tests carry prefixes like J9_, J10_ … J14_ on their method names, and the summary comment on the progress tests says "(J15-J20)". These codes point to some outside numbering that a reader of the tests cannot look up. They clutter test runner output and make the names harder to scan. The prefix also has to be kept in sync if that numbering ever shifts. I want the tests to be named only by the behaviour they check, and the documentation comments to drop the codes, so the suite reads on its own.

In PlayTests, every [Fact] method is named as a J-number followed by a description of the behaviour. J9_ covers level generation and the researched/completed level case, J10_ covers flying, J11_ the two drilling tests, J12_ the magnet, J13_ energy, and J14_ the rocket drill and throw tests. The rest of each name already says what the test checks, for example Drilling_BreaksBlockIntoDrop_DrainsEnergy. The prefix adds nothing a reader can use from inside the project. ProgressTests has the same kind of reference in its summary comment, which lists its topics and then adds "(J15-J20)".

The fix is a plain rename: strip the "Jn_" prefix from each method and leave the descriptive part exactly as it is. I also considered replacing the codes with nested classes or xUnit Trait attributes for grouping. That would bring in new structure that nobody has asked for, and the descriptive names already work as grouping. Renaming keeps the change mechanical. In ProgressTests, only the parenthetical in the summary goes, and the list of topics stays.

There are edge cases to look for. After stripping, two methods in the same class could end up with the same name, which would not compile. The stripped names here are all distinct, including the two former J14_ tests, RocketDrill_... and Throw_..., and the two former J11_ tests, Drilling_... and Drill_.... Method names beginning with a capital letter are fine in C#. The test bodies stay untouched, so behaviour and assertions are the same as before.

Other things still need a check. Any CI filters, scripts or docs that pick tests by fully qualified name, or by a pattern such as "J1*", would stop matching, and I would need to search the repository for those strings. Other test files may use the same J-prefix or mention J-numbers in comments, and ProgressTests' own method names probably need the same treatment. I should grep for the pattern across the test project so the cleanup is consistent rather than partial.

No new test is needed, since this is a naming change. What matters is that the project still builds and that the same number of tests is discovered and passes as before, which shows nothing was dropped or duplicated by the rename.